This progress bar service won't build once the project moves from the old Microsoft.Practices.Unity package to the current Unity package. It needs to compile and run under the new package. It should still get its parent MainWindow, registered as "MainWindowService", from the shared container.

Right now the service imports Microsoft.Practices.Unity. On start-up it resolves its parent by calling MainWindow.UnityContainer.Resolve(typeof(MainWindow), "MainWindowService") directly, then takes that window's IclWebDuplexCallbacks. The rest of the project is moving to the Unity namespace, and the old package reference is probably going away, so this file has to move too.

The fix is to swap the using for Unity and make the resolve call go through IUnityContainer explicitly. The declared type of MainWindow.UnityContainer probably no longer exposes the non-generic Resolve(Type, string) directly. Other windows already cast to IUnityContainer, via IMainWindow, before resolving, so I do the same here rather than switching to the generic overload. That keeps the name-based lookup unchanged. A test should confirm the service still gets the MainWindow registered under "MainWindowService" and shares its callbacks object. I still need to check the other files that use Unity.